The job test for harvesting a rock with energy stops once the rock is emptied. It never checks the rest of the rock flow. When a decoration is moved onto a full rock, that rock should be hidden and its quarries should move onto the empty rock. The rock should show again when the decoration is moved away. An employee sent to the rock should work it. The rock's in-game info should let the player speed the work up for premium, and its finish pin should take every quarry that is left. The game and the server should agree at every step. We want this whole job covered end to end so that regressions in any of these steps are caught.

Right now the Job 15 test finds an ms_rock supplier with quarries left and harvests it in the energy mode. It then checks stone, energy and the server's quarries_left for that rock. Both the lookup of the rock and the read of quarries_left from server.Park["material_suppliers"] are written inline. Because the test is about to extend into more steps that need the same two things, I'll pull them into a small Rock(predicate) helper and a Quarries(supplier) helper. I'll also rename the test so the name says it covers the swap and the employee harvest.

The swap step needs a second rock that is still full. I'll find it with Rock(m => m.QuarriesLeft > 0) after the first one is emptied. The decoration moved onto it is deco_1, found through its DecorationDataProvider id. Moving a park object takes a real sequence of inputs: hold the entity down, press on its cell, set the current cell to the target, release, then click Confirm on the PlacementButtonProvider. That belongs in a Drag helper. Drag also needs to wait until the server's decoration entry shows the new cell_x, because otherwise the assertions could race the server. Only the X is compared. For this fixture that is probably enough, but I should confirm the target cell really differs in X from the start. After the move I wait until the empty rock's server count equals the full rock's old count and the full rock's count is zero. Then I assert the game copy agrees and that full.IsHidden is true. Dragging the decoration back to where it started must unhide it.

For the employee step I can't just take any employee. It has to be unassigned. Every IEmployeeAssignmentValidator on it has to accept the rock's WorkingPlaceAssignmentModule. And the path network has to have a non-empty path from its cell to the working cell, within the place's allowed path groups. Picking one blindly would make the test depend on fixture layout in a fragile way. The player taps the employee and then the rock, and I wait for CompletionTime to be set as the sign that work has started.

Speeding up needs premium. I'll reuse BuildMoreTests.GivePremium and remember the server's premium count. Then I tap the rock again, wait for the AccelerateIngameInfo to appear, and press Accelerate. The one confirmation popup for an AccelerateHarvestRequest is found through Acts.Popups and pressed. I wait until the server premium drops. Then I wait for a Pin of type finish_material_supplier whose parent EntityInfoComponent belongs to this rock, because other suppliers may show pins too, and click it.

The final assertions cover these points. Stone on the server and in the game rises by twice the swapped quarries, which matches the 2-per-quarry ratio the energy harvest already asserts. Premium agrees between server and game. The rock's server quarries reach zero. The employee is no longer assigned, so finishing releases the worker.

Several new usings are needed for the decoration, info, pins, input, entity and command types. The fixture and server are shared with other tests, so the ordering matters. The energy harvest comes first so the first rock is empty, and the decoration goes back to its starting cell before the employee step.